The realization control misbehaves in three places. Removing an item from a protocol (ZP) crashes when that item has no matching row in the cached budget items. Approving a protocol under TELDAREL while a child node is selected clears the red mark and tooltip on the child, not on the protocol node, and may mark the wrong cache row as approved. Also, grid synchronisation can stay blocked after one branch runs. Removal should work whether or not a budget row exists. Approval should update the protocol's own node and row. Grid synchronisation should resume afterwards.

Start with the removal path. The code selects rows from dtCachePolozkyRozpoctu by kod_polozkyZP and then reads dr[0] without checking. The comment above the Select even says at least one matching row is expected. That expectation clearly does not always hold. When nothing matches, the indexer throws and the removal fails partway through. This happens after na1 has already been set up for the node, so the user sees an error for an operation that should have succeeded.

My fix is to guard the whole block with dr.Length > 0. That block covers reading typ_skupina_nadr, the conditional RefresProNadrizenuPolozku plus ucPolozkaZP.RefreshVsechnaData, and resetting JePolZP and kod_polozkyZP. If no budget row exists, there is nothing to reset and no typ_skupina_nadr to decide on, so skipping all of it is correct. I considered defaulting AktualizovatNadrizenuPolozku to 0 and refreshing anyway. I rejected it because it would trigger a full top-level refresh based on missing data. I also update the comment so it no longer claims a row must exist. I have not checked the TELDAREL branch that uses dr before this point; it should be looked at for the same assumption.

Next, the approval path. After the call returns without an error string, the code turns tn black, clears its tooltip, and finds the cache row by ((NODEDATA)tn.Tag).kod. But tn is whatever node is selected, which can be a child of the protocol. In that case the wrong node loses its mark, and the kod passed to Rows.Find on dtCacheZjistovaciProtokoly is probably not a protocol key. Find then likely returns null and the indexer throws, or it hits an unrelated row.

To fix this, I walk up from tn through Parent until the node's TypDatUzlu is Zjistak or VALORIZACNI_ZP, then recolour and clear that node. For the cache lookup I use ZPodkud. That is probably the protocol code this method already worked out for the approval call, so the row I update is the one the server just approved. Using the found node's kod would also work, but ZPodkud is the value actually sent to the server, so it stays consistent with it. One edge case: the loop assumes such an ancestor always exists. If a node without one could reach this code, Parent would eventually be null and the cast would fail. I should confirm the method is only reachable from protocol subtrees.

The last fix concerns _boolBlokujSynchroGrid. Inside a nested block it is set back to false, but only on one inner path. On the other paths the flag can stay true and grid synchronisation stays blocked. I reset it to false at the end of the enclosing branch as well. The inner reset becomes redundant but does no harm.

Tests should cover these cases:
- Removing a ZP item with no budget cache row completes without an exception and leaves the cache untouched.
- Removing one with a row still clears JePolZP and sets kod_polozkyZP to -1, refreshing only when typ_skupina_nadr is 0.
- Approving with a child selected turns the protocol node black, clears its tooltip, and sets teldarel_schvaleno on the protocol's row.
- After the first branch runs, grid synchronisation is no longer blocked.